The entry-check and device-matching closures are hard to follow. Several values are computed into a temporary and then immediately copied into a second, better-named variable, so every reader has to confirm that the two are the same thing. The string passed down through the complete and max checks is called a "key", even though it is handed to the cleanup helper as a location on disk. The names should say what the values are, and each value should have a single name. Behaviour must not change, including which cleanup runs and which message is returned.

Several Invoke methods in this file build a value under one name and then alias it under another. The hardware-id check computes propertyValues from the whole flattened tree and then assigns it to hardwareIdValues. The T1 check does the same, going through propertyValues into t1ProductValues, but it reads from systemDevices. The outer step flattens the tree into flattened and copies it to flatDeviceTree. It then filters that into filtered and copies it to systemDevices. The aliases do no work. They are plain reference copies of lazy sequences or an F# list, so nothing is evaluated twice and nothing is materialized early. They only add noise, and they make it look as if the two names might diverge.

The other naming problem is cleanupKey. CompleteEntryCheck.Invoke receives a string from the previous bind step. It hands that string to TestInterface.cleanUpHelper when the complete flag is set, and it also captures it into MaxEntryCheck, which passes it to the same helper when the max flag is set. I read that string as the destination path the earlier step produced, not as a lookup key. So I will rename it destinationPath in the Invoke parameter, the MaxEntryCheck field, and the constructor, and reword the comments from "key" to "path". I should still confirm against the step that produces the string that it really is a path. If it is not, the new name would mislead more than the old one.

I could keep the descriptive alias names and drop the first temporaries, or the other way round. I will keep the names the rest of the code already uses: hardwareIdValues, t1ProductValues, flatDeviceTree, systemDevices. PropertyPresenceCheck is constructed with flatDeviceTree and systemDevices, and the later closures refer to those names, so keeping them means nothing downstream has to change. This matches the renames going on nearby, where tupledArg becomes adapters or loadParameters and the PARTIAL fields item1 and item2 become etag and offset. The whole pass is about names that carry meaning.

Some edge cases need a check. The field on MaxEntryCheck is public, so anything else that reads .cleanupKey will break at compile time, and I need to search for it. The closure types around here are marked [Serializable]. If MaxEntryCheck is too, and anything persists instances, then renaming a field changes the serialized shape. That is probably not a real concern for short-lived closures, but it is worth a look. The explicit type on systemDevices changes from var to IEnumerable<DeviceV1>, which is what SeqModule.Filter returns, so the static type is unchanged. The redundant parentheses around the T1 concat expression are harmless, and I will leave them alone.

Ordering and sources must stay exactly as they are. The complete flag is still checked before max, so a device with both flags reports "complete", and only one cleanup call happens per invocation. Hardware-id values still come from the whole flattened tree, while T1 product values come only from the filtered system devices. The comments that explain that split stay accurate.

For tests, I want to pin down behaviour rather than names. In the complete branch and the max branch, cleanUpHelper should be called exactly once with the same string passed into CompleteEntryCheck.Invoke, and the DoNotTrigger reasons should be "complete" and "max". When both flags are set, only the complete path should run. A device whose hardware id sits in a node outside the system-device filter should still count for the hardware-id test, but its T1 product property should not.